In the tutorial step scripts, the flag on FunctionStep that marks a step as one the tutorial may step back out of is named `forward`. That reads like a direction and clashes with the `forward` argument that Before/After callbacks already receive, so anyone writing or reviewing tutorial sections misreads what steps such as "cursor on top of bot", "layout menu visible", "is coding" and "playback started" do. Call sites should name the flag `reversible`, which says what it means. Every tutorial step must behave exactly as it does now.

In this tutorial section, four FunctionSteps pass `forward: true`: the step waiting for the cursor to sit on a bot, the one waiting for the layout menu, the one waiting for `isCoding`, and the one waiting for `isPlayback || isPlaybackPaused`. As I understand the flag, it lets the tutorial fall back a step when its condition stops holding, for example when the player moves the cursor off the bot or closes the menu. The name says nothing like that. Worse, a few lines below the same section uses `.Before(forward => ShowControls(...))`, where `forward` is the direction the tutorial is moving. Two unrelated meanings share one word in the same block, which is the confusion I want gone.

I am renaming the constructor parameter on FunctionStep to `reversible` rather than leaving it and adding a comment. A comment would not help at the call sites, and the named-argument style those sites already use makes the new name self-documenting. I considered a fluent modifier in the style of `.WithAllowedInputs` or `.FloorIndicatorAt`. I am not doing that because it would change how the step is built, and I only want a rename. The callback parameter named `forward` stays as it is, because there it really does mean direction.

Because callers use named arguments, renaming the parameter breaks every call that still says `forward:`. That is useful: the compiler will list any other tutorial sections that need the same edit, and those still need a look. Steps that never set the flag are unaffected.

Behaviour should be identical. A test should confirm that these four steps still step back when their condition is lost, for instance moving the cursor away from the bot at (-1, -2). It should also confirm that steps without the flag, such as `BotAt(-2, -2)`, still do not step back.